The test for a new player's first launch is too weak. It passes as long as any item, coin or gold shows up, and it only checks that a pre-pack container definition exists for the last unlocked chapter. It never shows that the player actually got both the starting container and the chapter pre-pack. The test should fail if only the starting container's rewards arrive.

Right now NewPlayerOpensTheStartingContainerOnce checks three things: the save flag is set, no container is left in the inventory, and the player has something. That last check is HasItems() or any money or gold. Then it looks up the pre-pack meta via MakePrePackContainerNameForChapter(…, 5). That lookup proves the definition exists, not that it was granted. A regression that drops the pre-pack would still pass. So I want an assertion on the amount received. Each of the starting container's 3 drops is worth exactly one "unit": 1 fuel, 1 booster, 10 gold, 500 coins, 3 level-3 parts or 2 level-4 parts. The starting container alone therefore caps at 3 units, and anything above 3 proves the pre-pack landed too.

The pre-pack's drops are 1 fuel, 1 booster, 300 coins and 2 level-3 parts, so its smaller amounts still have to register. Coins round up per 500, so 300 alone, or 500+300, counts extra. Level-3 parts round up per 3, so 2 alone, or 3+2, gives one more unit. Level-4 parts floor per 2 because the pre-pack gives none. Gold floors per 10. I'll add a small PartsOfLevel helper that sums the counts of car parts at a given upgradeLevel. This only holds if a new player starts with zero coins, gold and items, which probably needs a check. The final assertion is simply units > 3.